The sample run of the game never brings up rewarded video ads, so a full run says nothing about whether they work. The run should set up the ad providers and the video ads manager alongside the other game systems, then report at the end whether video ads are available for this player and ready, plus when the player first played and where the data is saved.

The program builds the island scene, popups and web service. It runs frames until the web service has pulled, redeems a gift code, and prints a summary of shop, friend code, camera and frame count. Nothing creates the ad provider pool or VideoAds2Manager. The manager reads web service properties, so it has to come up once the web service exists. I will construct an AdsScene right after the web service and before the first Host.Run. That way the pool's Start kicks off caching, and the manager sees the pulled properties within the frames already being run. I am not adding a separate wait loop for the ads.

For the summary I will print videoAds.IsAvailableForPlayer and IsReady. The new-install wait and the stored timestamps depend on when the player first played and on where storage lives, so I will also print CIGGameStats.Instance.FirstDateTimePlayed in "u" format and Application.persistentDataPath. Reading FirstDateTimePlayed writes it if it is missing, which is harmless here. Whether the ad is actually ready probably depends on the install age and the server properties. The detailed behaviour belongs in the VideoAdsTests; this run only shows the values.